The reports still refer to the old, loosely scoped enums, such as the generic SPObjectTypeEnum, to tell folders from list items. These should use the consolidated enums in the Base enums namespaces, so every report agrees on one set of type definitions and the old ones can be retired.

Today getSharePointObjectInfo sets _isFolder by comparing sharePointObject.SPObjectTypeID with (int)SPObjectTypeEnum.Folder. That flag picks FolderListItemGeneralInfoViewModel or the plain ListItemGeneralInfoViewModel. The enums are being reorganized: object types move to SecurityManager.Base.Enums.SPO.SharePointObjectTypeEnum, sharing link kinds to SharingLinkKindEnum, and filter values under Filters.FilterOptions. This report has to follow along. I use the fully qualified name rather than adding a using. A using could clash with other enums imported from MivaVex.SecurityManager.Base.Enums, and the permissions summary report qualifies the name the same way.

The risk is a change in value. If SharePointObjectTypeEnum.Folder has a different integer than the old SPObjectTypeEnum.Folder, folders would silently get the wrong view model. I still need to check that the numbers match the stored SPObjectTypeID values. A test should pin this down: a folder object yields FolderListItemGeneralInfoViewModel with _isFolder true, and a plain item does not.